Several state bugs around enchanting and saving need fixing. After an enchant reaches the finishing grade, the enchant button can become pressable again while the finished weapon is still being observed. Progress is saved only on successful enchants, so coins, score and the attempt count from failed attempts are lost on restart, and a restart can show the start-coin popup again. A cloud-sync retry starts two loads at once. Players should keep all progress across restarts and never enchant a finished weapon twice.

Today ReinforceManager calls SaveKeyToPrefs and SaveTryCount only inside the success branch, before ShowReinforceBtn(3.0f). The attempt counter, TryCountManager.tryCount, is incremented later, after that branch and outside it, so even a success saves the count from before the increment. A failed attempt saves nothing. I plan to move both saves to right after the increment, so every attempt is saved whatever its result. SetDeviceDataMode also has to read the local count first, through LoadLocalTryCount, before it checks for -1. Otherwise a restarted game probably treats the player as new, and that would explain the start-coin popup coming back.

The re-enable bug comes from timing. GameStatus only becomes STAGE_CLEAR in AfterFinishEvent, which runs once observing ends. The 3-second ShowReinforceBtn fires before that and brings the button back. Setting STAGE_CLEAR as soon as weaponGrade equals REINFORCE_FINISH_GRADE closes that window. I think this is better than cancelling the delayed ShowReinforceBtn, because the status is what the rest of the game probably checks. One thing still needs a look: whether something later in the flow resets the status away from STAGE_CLEAR before the next stage starts. The collection test needs three more steps, since the board flow now goes through collect3 and observe_end before it closes.

On the cloud side, the retry coroutine calls OnClickLoginWIthGoogleBtn, and the comment says this already starts the try-count manager, so the StartTryCountManager call after the wait starts a second CheckTryCountAndroid. I will drop the first call. Google Play initialisation then has to happen somewhere else, in FBDataManager.Awake before StartFirebase. The tests should pin down that the button stays disabled 3 seconds after a success, until observe_end. They should check that coins, score, the attempt count and the weapon survive a restart after a fail, with no start-coin popup. After a sync retry the game should start normally with 50,000 coins and 100 swords.